After the notification view model is restored from a saved state bundle, its raw content string does not match the restored notification content. It keeps whatever it held after construction. Both should reflect the saved content after a reload, so that anything reading the raw string sees the same data.

Right now ReloadFromBundle reads the saved "NotificationContent" JSON from the state, with an empty string as the default. It deserializes that straight into _notificationContent and drops the string. The comment says outright that _contentString stays as it was after construction. So after a reload the view model holds a rebuilt object next to a raw string that may be stale or empty. Any code that later serializes or saves from _contentString would then work from data that does not match _notificationContent.

The simplest consistent fix is to read the bundle value once, assign it to _contentString, and deserialize from that same field. The two then cannot drift apart. I'll also update the comment to say both fields are restored.

One edge case needs thought. If the key is missing, _contentString becomes empty and deserialization probably yields null. Before, _contentString would have kept its constructor value in that case. I should check whether anything relies on that value.

A test should save state, reload, and assert that _contentString equals the saved JSON and that _notificationContent matches it.